Several editing paths in the CSV editor lose work or leave the screen stale. The first edit typed into a cell is not recorded for undo and does not mark the page changed. Ctrl+D and Ctrl+R copy a value with no undo entry and leave the cell text box showing the old value. Pasting text that ends in a line break wipes the row below. Replace and Replace All also leave that box stale. Save All leaves the window title out of date, and the replace window's position is not remembered between sessions.

Several small faults here share one theme: the grid's value changes without undo or the display catching up. In-cell edits get their undo in dataGridView1_CellValidating, which does nothing unless applyInput is set. Today only textBox_PreviewKeyDown sets it, and only Ctrl+S or Ctrl+W clear it. So an edit that starts and ends without a key going through that handler is never recorded. Setting an edit's value directly and calling EndEdit does exactly that. That edit also does not mark the page changed. The handler that sets cellEditing = true when an edit begins is the right place to set applyInput as well. Ctrl+S and Ctrl+W already record the edit themselves when they clear the flag, so they stay as they are. I should still check that CellValidating skips cells whose value did not actually change.

Ctrl+D and Ctrl+R in the key handler assign CurrentCell.Value straight from the cell above or to the left. No edit is involved, so CellValidating never runs and undo sees nothing. I don't want to fake an edit to get there. I'd rather have a small helper. It records the old and new values with AddUndoCellEdit on the current page's undo list, then sets the value. Then it calls dataGrid_CurrentCellChanged so the text box shows the new value. AddUndoCellEdit probably also marks the page changed; I'll confirm that. The guards on row 0 and column 0 stay, so those keys still do nothing there.

Paste and "insert copied cells" both read Clipboard.GetText() and split it into rows. Text copied from a spreadsheet usually ends in a line break. The parser reads that as one more empty row, so the row below the paste gets overwritten with blanks. I'll trim exactly one final "\r\n" or "\n" in one shared place that both callers use. Interior blank lines stay, because they can be real empty rows. A clipboard that is only a line break becomes empty and hits the existing IsNullOrEmpty early return. A lone trailing "\r" is not trimmed, and I'll leave it that way.

The replace form's position is lost because, under Mono, its FormClosing never fires, so its location is never saved. Form1_FormClosing already calls ApplyConfig, but with false. I'll pass true when replaceForm exists, is not disposed, and is visible. I believe that argument tells ApplyConfig to read the replace form's position, but I should confirm. Reading it only when the form is shown avoids touching a disposed form. It also avoids overwriting the saved position with a default from a form never shown this session. The doc comment on the closing handler should explain why.

The rest is refresh. Replace and ReplaceAll change cells, but the text box stays on the old value. Both should call dataGrid_CurrentCellChanged at the end, after SearchNext in Replace and after the undo group in ReplaceAll. The save-all handler switches currentPageIndex across pages and restores it, but never updates the title. It needs UpdateTitle after the restore.

Tests should pin each of these down. One should set a cell through BeginEdit, the editing control's text and EndEdit, then check the value, Page.Changed, and that one undo clears it. Another should send Ctrl+D from the row below a filled cell and check the cell, textBox1, and undo. For paste, "a\tb\r\n" pasted at column 1 of a two-row grid should leave the second row untouched. The settings round-trip test should move the replace form and check that a new Form1 restores its location.